On Mac Catalyst, the code that hides the main window's native NSWindow can run off the main thread. There it calls AppKit to look up the host window and to set its alpha, opacity and shadow. AppKit expects these calls on the main thread, so they can fail or behave unpredictably. Every native window call in this loop should run on the main thread.

Inside the retry loop, which starts with 200 attempts, I call `_hostWindowForUIWindow:` on the shared NSApplication handle through `NativeMethods.IntPtrObjcMsgSendIntPtr`. That call runs on whatever thread executes the loop, probably a background one. When a handle comes back, I set `setAlphaValue:`, `setOpaque:` and `setHasShadow:` through `ExecuteSafe` on that same thread. Only the block that follows is already wrapped in `MainThread.InvokeOnMainThreadAsync`. These AppKit messages belong on the main thread, and that mismatch is the likely cause of the problem.

I will send the host-window lookup through `MainThread.InvokeOnMainThreadAsync` and read `.Result`. The loop needs the handle before it can test it against `IntPtr.Zero`, so it has to block for the value. This only works if the loop is not already on the main thread; if it were, `.Result` could deadlock, so I still need to check where the loop is started. I will also wrap the alpha, opacity and shadow calls in `InvokeOnMainThreadAsync`, matching the block after them. The tasks are not awaited, so they are probably queued in order. A test should confirm that the window ends up transparent, without a shadow, and that the app does not hang at startup.